In `Init`, the second parameter is named `mercType`, but it receives a whole `Mercenarie` instance and not a type. The code then reads `mercType.Type`, which is confusing to read and maintain. The parameter name should describe what it holds. Behaviour must not change.

`Init(Perks.PerkType perkType, Mercenarie mercType)` stores the second argument in `merc`. It then builds the icon sprite name from `mercType.Type.ToString().ToLower()`, adding suffix "1" for WeaponBonus and "2" for SkillCooldown. Any other perk keeps its current sprite. Calling the object `mercType` makes `mercType.Type` look like a type of a type. It also sits next to `perkType`, which really is an enum value. That pairing suggests both are enums when one is not. I'll rename the parameter to `mercenarie` to match its class, `Mercenarie`, and update the assignment to `merc` and both sprite-name expressions.

Renaming the class itself is probably a wider change, so I'm leaving it alone. In C#, renaming a parameter only affects callers that pass it by name (`mercType:`). I should search for any such named-argument calls before renaming. No test should see a difference: the sprite lookups and the `Refresh()` call behave the same.